On the workflow design page, the flow being edited and its selected role's name, "allow free add" flag and sort order live in fields that every user of the site shares. When two administrators work at once, one of them opening another flow's approvers can silently redirect or overwrite what the other's page works on. Each open page should keep its own selection. Separately, when adding several roles to a group, a partial failure should say that only part was saved instead of reporting full success.

The page keeps WorkFlowViewXMLId, WorkFlowViewListName, WorkFlowViewListOther and WorkFlowViewListTheOrder as private static strings. Statics in an ASP.NET page class are shared by the whole application domain, not by one request or one user. So the value one administrator sets while selecting a flow or role is what every other open page reads on its next postback or Ext.NET ajax call. The test I want copies this: with one page mid-edit, a second page posts a GridPanel2 command for a different flow, and the first page must show no trace of it afterwards.

Each value needs to be per page instance and still survive postbacks. ViewState fits that. I turn each field into a private instance property with the same name, backed by ViewState under that name, and return "" when the entry is null so the existing "" default stays in place. Keeping the names means the callers need no edits. Session would also survive postbacks, but it would still mix up two tabs opened by the same user, so I am not using it. I should check that these are only set in handlers where the page's ViewState round-trips, which is probably the case for Ext.NET direct events.

While I am in the group-add handler I also fix the counting. It increments i on each successful WorkFlowGroup_InfoMethod.Add and decrements it on each failure. That means a mix of results can push i to zero or below and show the failure branch even though some rows were saved. I track failures in a separate counter j. The i > 0 check then means "at least one saved", and the alert says "部分保存成功！" when j > 0 and "保存成功！" otherwise.